The test classes each declare their own copy of the same 20-second wait used when polling the rendered page for an expected state. The insights tests and the upload tests hold duplicate private values that are meant to be the same. If someone tunes the timeout in one place, perhaps to make slow CI runs stable, the other suite silently keeps the old value. I want a single shared wait duration that both suites use, so the polling timeout is defined once and stays consistent. Test behaviour should not change otherwise.

InsightsTests declares a private static TimeSpan called Wait, set to 20 seconds. It passes this to every WaitForAssertion call: in the helper that uploads vouchers.csv and waits for "Match your columns", and in the long test that goes through column matching, the "Check your data" screen, leaving rows out, importing, undoing, and the history table. UploadTests has its own private Wait with the same value. The two are equal only by accident. Nothing ties them together.

InsightsTests already leans on UploadTests for almost all of its plumbing. It calls OpenAsync, Pick and Click from there, and those are internal static members. So the natural owner of the timeout is UploadTests. I'll widen its Wait from private to internal, delete the copy in InsightsTests, and have each wait call UploadTests.Wait. The other option would be a new shared helper or constants class. That is more structure than one value needs, and it would split the upload helpers from the timeout they are used with. Making the field internal follows the access level the neighbouring helpers already use, so it is consistent. It also stays inside the test assembly.

Every WaitForAssertion in InsightsTests has to switch over, including the one on the separately rendered history component. If I leave any bare Wait behind, the build breaks, since the local field will be gone. That is useful, because the compiler will find any I miss. The value stays at 20 seconds, so timing behaviour is the same. Other test classes in the same collection might also keep their own private Wait. I'll search the project for them. If there are any, they should probably point at UploadTests.Wait as well. I won't assume they exist.

One subtlety is the static readonly field in UploadTests. InsightsTests reads it through another class's type initializer. That is fine, because TimeSpan.FromSeconds has no dependencies and the field is initialized before first access. The only other static in UploadTests nearby is the Books property, and it is computed on access, so there is no ordering issue. Both classes are in the "App" collection, so they do not run in parallel. Sharing a read-only value between them raises no concurrency concern anyway.

This needs no new test. It is a refactor of test code, and the existing assertions are the check. The insights flow should still pass with the same expectations: the error and left-out counts, the import and undo messages, and the history rows. The upload tests should pass unchanged as well. What matters is that the build succeeds with no stray Wait symbol left, and that both suites now take their timeout from one declaration.